Many callers across the solution refer to enum members in the master-data definitions by names that these enums do not have: Normal, Receipt or Return for the bill types, Card for credit-card payment, Percent and Discount for discount types, Short and Full for name types, Received for cheques, and many more. Those callers do not build. Each of these names should work as a plain synonym with the same value as the existing member, so stored codes and current behaviour stay unchanged. Callers also need three codes that have no member today: a sale paid by exchange code, foreign-currency cash, and payment by exchange code.

Today these enums carry one name per value. Examples are Stang, OneBaht and TenBaht for coins; Actual, AlwayRoundDown = -1 and AlwayRoundUp = 1 for rounding; Sale = 'S' and Refund = 'R' for bills; Normal, Void and Hold for the abbreviated-bill status; Cash 'C', Cheque 'Q' and CreditCard 'D' for payments. There are also NameTypes, ChequeType and the VAT and discount types. Calling code in other parts of the solution uses different spellings for the same things: Satang, Baht, Normal, Receipt, ReturnSale, Voided, TranHold, Card, Percent, Discount_Bath, Received, and so on. Every such reference fails to compile.

Renaming each caller would touch many files. It would also force a choice of one spelling over another in code I would rather not churn. The values themselves are what matter, because the char codes and numbers are what end up in the database. So I am adding members that are assigned to the existing ones, such as Normal = Sale, Card = CreditCard and Received = Receivable. This changes no value, and C# allows one member to reference another in the same enum. The same approach applies to the sibling enums elsewhere: branch views, the license types, currency button types, member card appearances, product types and the POS function-lock functions.

A few names have no existing value to map to. For the bill-type enum I am adding ExchangeCode = 'E' as a new code, with a note that no stored bill carries it. The payment enum gets ForeignCash = 'X' and ExchangeCode = 'E'. Inventing these as aliases of Sale or Cash would hide a distinction callers probably test for, so they get their own chars. I need to check that 'X' and 'E' do not clash with any existing payment char. The payment enum's remaining members ('V', 'P', 'W', …) suggest they do not.

Ordering is the main trap. In enums with implicit values, such as NameTypes, the VAT types, the discount types and ChequeType, a member without an initializer takes the previous value plus one. So every alias goes after the last implicit member, and nothing implicit follows an alias. In the payment and LU-type enums every member is explicit, so inserting an alias in the middle is harmless. The VAT aliases map Normal, Inent_Vat and VatInc to Exclusive. The comment ties them to the type whose VAT is taken out of the amount, GetVat type 1, and I should confirm that Exclusive is indeed 1 there. Two things about aliases still need a look. First, Enum.ToString or GetName on a duplicated value may return either name. Second, any code that fills a combo from Enum.GetNames or GetValues will now list the extras, so callers doing that should be checked. A switch that names both a member and its alias as case labels will also fail to compile.

Nothing else in this file has to change. The parallel enums in the other master files get the same treatment, and the remaining callers should build against the combined set.

A test should check that each alias equals its original member: (int)Normal == 'S', Return equal to Refund, Card equal to CreditCard, Satang_Floor equal to Actual, and Received equal to Receivable. It should also check that the original members keep their previous numbers after the additions, and that ExchangeCode and ForeignCash carry 'E' and 'X' without colliding with any existing code in their enums.